The report readiness check fails when a report has no inventory section, because the duplicate-inventory check runs on a null inventory. A report without inventory data should still produce its other readiness findings normally instead of breaking the whole check.

In ReportReadinessService, each readiness rule guards its optional section: Mud is read through null-conditional access, WellSheet and Nozzles32nd use ?. chains, and Volume sits behind an explicit null test. The inventory rule is the exception. It passes report.Inventory straight into DuplicatedInventoryRows and iterates the result, so a report with no Inventory probably throws inside that helper or during enumeration. That aborts the whole readiness pass, and none of the other checks get reported.

I could make DuplicatedInventoryRows tolerate null, but I haven't checked who else calls it. Guarding at the call site matches the style the other rules here already use, so I'll add a null check on report.Inventory before the loop. A missing inventory adds no "Fix" entries, which fits: with no rows there is nothing to duplicate. An empty but non-null inventory still goes through the helper unchanged. A test should build a report with Inventory set to null and assert that the check runs without throwing, that no "Fix" entries appear, and that the other findings, such as the missing tour treatments message, are still listed.